The library table code picks which table class to build (cable, core, wire or ribbon cable) by switching on the bare integers 0–3. The only thing that ties each number to a kind is a comment. The same magic numbers also appear in the name-column lookup and in the step that decides whether to select a cable row. Elsewhere the code already has LibraryItemType for these kinds. The integer dispatch should use those named kinds everywhere, so the mapping is readable and can't quietly drift. Behaviour must stay exactly the same.

Right now three places in this file turn an int type code into a concrete table. Two switch on tableType, and the creation path switches on nType. In each, 0 builds a CableLibTable, 1 a CoreLibTable, 2 a WireLibTable and 3 a RibbonCableTable. GetCoreLibTableByCableRowIndex calls GetLibTableByType(0) to mean "the cable table". The comment "Table type codes: 0 cable, 1 core, 2 wire, 3 ribbon" is the only place that says this. The column-name lookup keyed on m_LibTableType uses the same literals, and one step compares (int)ltype against 0 even though ltype is already a LibraryItemType.

I keep the int parameters and the int fields as they are and cast enum members in the case labels: (int)LibraryItemType.Cable, Core, Wire, RibbonCable. Changing the signatures to take the enum would be cleaner, but it would spread to every caller and to how the type values are stored. That is a much bigger change than removing the magic numbers. Casting enum constants gives compile-time constants, so they are still legal case labels. In the step code I compare the enums directly with ltype == LibraryItemType.Cable, which drops a pointless cast.

All of this holds only if the members' underlying values really are Cable=0, Core=1, Wire=2, RibbonCable=3. I need to check the enum declaration before relying on it. If any value differs, the switches would quietly build the wrong table. Unknown codes still match no case and leave the table null, as they do now. A test should call GetLibTableByType with each enum value and check the concrete class it returns. It should also check that the core table reached through GetCoreLibTableByCableRowIndex still goes through the cable table.